The main form's four action buttons are named btnFunc1 through btnFunc4, and their handlers are BtnFunc1_Click through BtnFunc4_Click. These names say nothing about what each button does. Anyone reading the layout code, the resize logic or the enable/disable helper has to check each button's text to learn that it launches ShareTool, the 6154 update, the Windows patch or the error fixes. The fields and handlers should carry names that match those actions, so the code reads for itself. The form's appearance and behaviour must not change.

The form declares four AnimatedButton fields with numbered names. Each one gets its text, location, size, font and Click handler in the button-area block of the setup code. The numbering tells me nothing. Only the Text strings ("ShareTool", "6154Update", "Win Patch", "Error Fixes") and the methods the handlers call (StartShareTool, Start6154Update, StartPatch, StartErrorFix) reveal what each button is for. That gap shows up in several places. The resize handler uses btnFunc1 both as a null guard and as the top edge for centring the label. SetButtonsEnabled toggles all four by number.

I will name each field after its action: btnShareTool, btn6154Update, btnPatch and btnErrorFix. Each handler takes the matching name, BtnShareTool_Click, Btn6154Update_Click, BtnPatch_Click and BtnErrorFix_Click. The names follow the Start* methods the handlers already call, so each field, handler and action line up. I considered deriving names from the display text instead, for example "WinPatch" or "ErrorFixes". Matching the Start* methods is more consistent, and the text can change without making the field name wrong.

This is a pure rename. Text, Location, Size and Font values stay as they are, including the odd (257, 304) position of the fourth button next to (37, 301) for the third. The handler bodies stay as they are, and btnClose is untouched. Fixing that 3 px offset would be a layout change, and it does not belong in a rename.

The resize handler needs care. Its guard checks textLabel, logoPicture and the first button for null, because Resize is hooked before the buttons exist. The guard has to name the renamed first button, and so does the line that computes the free space between the logo bottom and the button's top. If either line kept the old name the file would not compile, so the compiler catches a miss. The important point is that the guard keeps checking the same button whose Top the calculation reads. Otherwise an early Resize could dereference null.

Beyond the resize handler, every reference has to move together: the four declarations, the construction block, SetButtonsEnabled and the four handler definitions. Because the handlers are wired by hand with +=, nothing from a designer binds them by name, so a consistent rename within the class is enough. I still need to search the rest of the project for any use of btnFunc or BtnFunc, such as another partial class file or reflection on member names. The fields are private, so outside use is unlikely. The leftover odd indentation in the ShareTool block is not worth touching here.

Testing is about proving nothing changed. The project should build cleanly. Each button should still show its text in the same spot and launch its action when clicked: ShareTool, 6154Update, patch and error fix. SetButtonsEnabled(false) should still disable all five buttons including Exit, and SetButtonsEnabled(true) should re-enable them. After the form loads or is resized, the label should still sit centred horizontally and midway between the logo bottom and the top of the ShareTool button. A resize during construction should still return early without throwing.